The map's POI widgets only track their beacons' screen positions. They never refresh anything else each frame, so each location's activity shown on its widget goes stale. The widgets should stay positioned and also keep their locations' activity current while the metagame map is running.

Right now the game mode's onUpdate damps the post-drag spin and picks the POI closest to the camera. Then, for each widget, it sets m_expanded by comparing locationIID with closestPOI. For each widget whose beacon still exists, it calls updatePosition. Positioning is the only per-frame work a widget gets, so anything else it needs to refresh has no hook.

I'll call widget.onUpdate(deltaTime) in place of updatePosition, keeping the same beacon null check. The widget then owns its own frame update: following its beacon plus showing activity. That is better than the mode calling several widget methods one by one. The activity feed view model's polling is handled in the metagame mode's own onUpdate, so it stays separate. The widget's onUpdate still needs a look, to confirm it does the same positioning updatePosition did. m_expanded is set before the call, so the widget sees this frame's expanded state. A test should check that widgets with a destroyed beacon are skipped, and that the activity display refreshes as the feed data changes.